The invoice tests cover creating invoices and batches, but nothing exercises the search and print screens on either the payables or the receivables side. A regression in the invoice search, the invoice batch search, or the receivables Print Invoices list would not be caught. I want tests that run each of these menu functions the way a user would. Searching an invoice by number, or a batch by its ID, should list the matching row, and opening that row should show the right record. Print Invoices should list a customer's invoices. No message boxes should appear along the way.

The test class already seeds server rows with AddServerRow and checks batch descriptions against a pattern. It has no coverage of the search forms. Payables and receivables each expose SearchInvoices and SearchInvoiceBatches functions, and receivables also has PrintInvoices. These are reached through ClientSession.RunFunction and return a form. The gap is simply that none of them are driven end to end. So a broken query, a wrong column order, or a failure to open the detail form from a result row would go unnoticed.

I want to drive the real UI and not call lower-level search code. The form behaviour is exactly what needs protecting: typing into the criteria box, clicking the find link, filling the results list view, and activating a row to open the detail form. ClaimTests already has a ClickLink helper that I can reuse for the link clicks. Nothing exists yet for activating a list row, which is what a double-click does. So I'll add a small shared helper that selects the first item and invokes ListView's protected OnItemActivate through reflection. Raising activation directly avoids faking mouse input and goes through the same path the form's handler listens to. I'll make it Friend Shared so other test classes can use it, the same way ClaimTests shares ClickLink.

Payables and receivables should run through the same flow, so I'll use a Theory with InlineData for each: the function name paired with the invoice type, "Cost" or "Charge". Each case seeds its own row, and the IDs have to be distinct. I'll derive them from a base number plus the type name's length, which is 4 for "Cost" and 6 for "Charge". The invoice number and first-invoice number also carry the type, so one case can never match the other's row. The expected type text is "A/P Invoice" for Cost and "A/R Invoice" for Charge. The invoice is billed to contact 1, which I expect displays as "Acme Manufacturing" in the results list. On the detail form's bill-to field it should read "ACME - Acme Manufacturing". That probably depends on the shared test data, and I should check it before trusting the expectations. The amount check uses Format with "Currency" so it follows the test's current culture and does not hard-code a symbol.

All form access must happen on the UI thread through ClientSession.OnUI. That includes reading the list items and finding the opened frmInvoice or frmInvoiceBatch through Application.OpenForms. I'll use Single there, so that opening two windows, or none, fails the test. Both forms need closing afterward so later tests don't see leftover windows.

For the batch search, I set the ID through the decimal control's Value and click lnkSearch. The checks are that the row shows the batch ID and an invoice count of 3, and that the opened batch shows the ID, the type text and the first invoice number. For Print Invoices there is nothing to type. The form should list invoices when it opens, so I only check that the seeded "PI-1" row appears with the customer name. I use Contains rather than exact equality because other test data may also show up there.

Every test also asserts that ClientSession.Messages is empty. Any error dialog raised during search or open would otherwise be swallowed, and that assertion catches it. The column indexes I read, SubItems 1 and 3, tie the tests to the current column layout. That is intended, since a reordered column is exactly the regression these tests should report.